When a user picks a mapping in the ReqIF export view, the choice is not stored in the export data, so it is lost or ignored when exporting. The export setter should record the selected mapping's id the way the exchange setter already does.

Right now the SelectedMapping setter only updates the backing field _SelectedMapping, calls Validate() and fires the SelectedMapping property change. Its comment even states that, unlike the exchange setter, it does not write SelectedMappingId into the export data. So ReqIfFileExportDataView.SelectedMappingId never follows the user's selection, and anything that later reads the export data probably sees a stale or empty mapping id. I'll mirror the exchange behaviour so both views agree, and replace the comment with one that says the two setters now match.

The write goes inside the existing change check, before Validate(), so validation and listeners see consistent data. ReqIfFileExportDataView may be null, so I guard against that. When the selection is cleared, the id is set to null instead of dereferencing EntityId. A test should check three cases: selecting a mapping stores its EntityId, clearing the selection stores null, and setting the mapping with no data view attached does not throw.